The Vacation controller imports a long list of business, model, query and SQL namespaces it no longer needs now that its marketing-rule and activity work runs through the Vacation business and query-model layers. These stale imports hide its real dependencies and risk ambiguous type names. Trim them to what it uses.

The controller in Vacation.Controllers imports many namespaces: System models, OrderQModel, ProductOrder view models, BELTETRA.Models, GeralManager, Core.Sql, Product models, TasksService and QueryService. The marketing-rule service now lives directly in BELTETRA.Biz.Vacation, and its query models sit in BELTETRA.NewModels.QModel.Vacation. So the controller probably only needs BELTETRA.Biz.Vacation, the Vacation model and query-model namespaces, Core, Core.Tools and the MVC base controller. I'll cut the import list down to those rather than keep the broad set out of caution. A type with the same name in two imported namespaces, such as a similarly named service under Biz.Vacation.Biz, would cause an ambiguous-reference error.

The risk is that an action still uses a type from a dropped namespace, so I need to check each action's types before removing anything. The build is the test: the controller must compile without ambiguity errors, and its actions must still bind the same query models.